When the screen aspect ratio differs from the virtual one, the perspective camera's field of view comes out wrong. On an 800x480 screen with a 16:9 virtual ratio, the 60° view does not keep the intended horizontal extent. The scene should show the same width as on a 16:9 screen, in both ScaleAndCrop and ScaleToFit.

Today FitViewport multiplies camera.fieldOfView directly by virtualAspectRatio / physicalAspectRatio in both ScaleAndCrop and ScaleToFit (ScaleToFit returns early when virtualAspectRatio <= physicalAspectRatio). Unity's fieldOfView is a vertical angle, and the visible height depends on the tangent of half that angle, not on the angle itself. Scaling the angle linearly gives the wrong width, and the error grows with the angle. The correct scaling is to scale tan(fov/2) by the ratio and convert back: 2·atan(tan(fov/2)·ratio). I keep the degree/radian conversions explicit with Mathf.Deg2Rad and Mathf.Rad2Deg. The orthographic Gui Camera is different, because orthographicSize is a linear height and multiplying it by the ratio stays correct.

The scenery test currently expects 60·(16/9)/(800/480), the linear value. It needs to expect about 63.25°, which is 2·atan(tan 30°·(16/9)/(800/480)), at a precision of two decimals. The orthographic size assertion stays as it is.